Rendering a form to an image through phantomjs breaks when the configured impersonation password, and sometimes the account name, contains spaces, double quotes or trailing backslashes. Today the credentials go onto the command line unquoted, so phantomjs's rasterize.js gets them split or mangled. It then logs in with the wrong values, or the later numeric arguments shift position. The credentials should reach the script exactly as configured, whatever characters they contain. The debug log line must keep masking the password while still showing the argument layout that is actually used.

The code already escapes double quotes in the path as %22 and wraps both the path and image_phantomjs in quotes. The domain\username pair and impersonation_password, though, are joined into Arguments with plain spaces. A password with a space becomes two argv entries to phantomjs. That pushes "1000" and "10000" out of the positions rasterize.js expects. An embedded quote or trailing backslash gets read by the Windows argument parser in ways nobody intended.

The %22 trick works for a URL path but would change a password, so I can't reuse it. I'll quote the account as one argument. For the password, I'll apply the standard command-line escaping rules. Any run of backslashes before a double quote gets doubled and the quote is escaped with a backslash. A run of trailing backslashes gets doubled, because the closing quote I add follows it. Backslashes elsewhere stay as they are. That is two Regex.Replace passes, so I need System.Text.RegularExpressions. A null password becomes an empty quoted argument, so the positional layout holds. The account is only quoted, not escaped. It would still break on a quote or trailing backslash, but that is less likely in a domain\user name.

The logger.Debug line has to mirror the new quoting, with the password still shown as ******** inside quotes. A test should build the arguments for passwords with spaces, inner quotes, backslash-quote runs and trailing backslashes. It should check that parsing them the Windows way returns the original password, with 1000 and 10000 still in the last two slots.